In the bar-label code of GanttSurface, the label's horizontal position and width are held in locals named x2 and w2. These sit right beside the date label's dx and dw, and it is hard to tell at a glance which value belongs to the task label and which to the date. Give them descriptive names so the code is easier to read, with no change in rendering.

Within the per-row loop, when style.LabelPosition is not "None", the code decides whether the label goes outside the bar. That is the case when the position is "Outside" or the row is a point. It then computes x2 as l+bw+3 outside or l+3 inside. It computes w2 as width-x2 outside or bw-6 inside. The text element is added only when w2 exceeds 8. The date label on the next line uses dx and dw in the same way. x2 and w2 carry no hint that they belong to the task label. They also read like a second pair of coordinates for something else, which makes the Above/Outside/Inside logic harder to follow.

I will rename them to labelX and labelWidth inside that one statement. Every use has to move together: the width expression that refers back to the X value, the greater-than-8 guard, and the X and width arguments of the "text" element. Nothing else refers to them, because they are scoped to that block. I am leaving dx and dw as they are to keep the change narrow, although they could get the same treatment later. Behaviour must not change. The same offsets, the same threshold of 8, and the same Above-versus-centred y choice all stay. An existing rendering or snapshot test for label placement should still pass unchanged, and I need no new test.